The audio device enumerator class is hard to read and maintain. Its registration-token fields use unclear opaque type names that say nothing about what they hold. Each of the six default-device property setters, for console, multimedia and communications on both render and capture, repeats the same block of about a dozen lines that works out the notification name from a fixed string. I want the fields typed by what they mean and the setters cut down to the essentials. Bindings must still receive exactly the same property-changed names, and the class must behave the same at runtime.

Right now the enumerator keeps three native registration tokens. One is for the enumerator's own property-changed hookup, typed `std.OpaqueBlock61Size64*`. Two are for the render and capture collection-changed hookups, both typed `std.OpaqueBlock67Size64*`. The names only hint at a size, and it is unclear what the numbers before "Size" mean. A reader cannot tell from the field which token is which kind. I plan to type the first as `std.PropertyChangedRegistrationToken*` and the other two as `std.CollectionChangedRegistrationToken*`. The same renaming applies in the sibling wrappers, where the device and network sink classes use the same property-changed token type. Sharing one name across files makes that link visible.

The setters are the noisier part. Each private setter for DefaultConsoleRenderDevice, DefaultMultimediaRenderDevice, DefaultCommunicationsRenderDevice and the three capture counterparts does the same thing. It declares a const `fullName` equal to the property's own name and searches it for the last ':'. If it finds one, it takes the substring after it; otherwise it uses the whole string. It then passes the result to `SetProperty` as the name. None of these constants contains a colon, so the branch never fires and the computed name is always the literal property name. The code comment even says so. The logic is dead weight copied six times.

Instead of folding this into a shared helper, I can drop the name argument and call `SetProperty(ref field, value)`. The updated comment assumes `BindableBase.SetProperty` fills in the property's name on its own, probably through a caller-member-name default parameter. I still need to confirm that in `Gazette.ComponentModel.BindableBase`. Inside a property setter, that attribute yields the property name, which is the same string each setter now passes explicitly. The event names seen by WPF bindings would then stay identical. A helper that keeps stripping colons would preserve a behaviour that no caller uses. The `GC.KeepAlive(this)` after each call stays as it is.

The edge cases are small. If `SetProperty` in this BindableBase has no caller-name default, the two-argument call either fails to compile or notifies with the wrong name, so I check that first. Renaming a member later would then rename its notification automatically. That is what we want, and it removes the risk of a stale string literal. For the token fields, only the pointee type name changes. The pointer fields themselves stay the same size. The new `std` types do need the same layout as the old opaque blocks, presumably the 64 bytes the old names suggest, wherever native code allocates or casts them. I need to check where those structs are declared.

Other things have to change with this. The `std` namespace has to provide the new token types, probably by renaming the existing opaque blocks rather than adding parallel ones. Every place that allocates, passes or frees these tokens must use the new names, including the release path in this class and the sibling wrappers. The State setter in the network sink gets the same simplification as the six setters here.

A test should subscribe to `PropertyChanged` on an enumerator and drive each default device to change through whatever native notification path calls the private setters. It should assert that the raised `PropertyName` is exactly "DefaultConsoleRenderDevice", "DefaultMultimediaCaptureDevice" and so on for all six. It should also check that assigning an equal value raises nothing, if SetProperty compares values, which I should confirm. A build-level check that the token types still match the native layout would catch any size mismatch.